The configuration app's external event listener editor no longer builds against the current shared Dravavik.Common models. The streaming protocol members now have uppercase names (HTTP, TCP, UDP). The event and source enums used to filter live events have also changed, so external-listener events are now described as an ExternalEvent from an ExternalEventListener source. The editor needs to compile again and keep its behaviour: the same transport choices, Http as the default when parsing fails, the URL-path check for Http and WebSocket, and the live feed of received events for the listener being edited.

Today the view model refers to StreamingProtocol.Http, Tcp and Udp in four places. These are the transport list built in the constructor, the IsHttpSelected flag in the SelectedTransportType setter, the fallback when loading a stored listener, and ValidateErrors. The receive subscription filters SubscribeExternalEvents(Id) on SystemEventType.EventReceived and SystemEventSourceType.ExternalEvent. The shared models now expose uppercase protocol members and describe these events with EventType.ExternalEvent and SourceType.ExternalEventListener. The cause is the rename in the common library, not a logic fault here, so I can fix it by pointing each reference at the new names without touching the surrounding logic.

In the Where clause I write the enums fully qualified as Dravavik.Common.Models.Enums.EventType and SourceType. The lambda already reads t.EventType and t.SourceType, and the bare names EventType and SourceType are easy to confuse with those properties or with other types in scope. Qualifying them avoids the ambiguity, and I don't need to add usings or aliases that could clash elsewhere in the file. Other view models are being updated in the same way, with Common.Models references becoming Dravavik.Common.Models and renamed members such as ResourceType.Url, Operator.Equal and AllowPTZMode, so this follows the same pattern. The rest of the pipeline stays as it is: the one-second Buffer, ObserveOn to the dispatcher, and the Subscribe body.

One edge case matters in the load path. Restore calls Enum.TryParse on v.TransportType?.ToUpperInvariant(). With the old mixed-case names, stored values such as Tcp or Udp became "TCP" and "UDP" after uppercasing and probably failed a case-sensitive parse, which sent them to the Http fallback. With the uppercase member names, HTTP, TCP and UDP should now parse directly. WebSocket is still a mixed-case member, so uppercasing it gives "WEBSOCKET", and that still needs a separate look. A null transport type still falls back to HTTP. The odd nested assignment in that fallback also stays, and it still routes through the setter that recomputes IsHttpSelected and the path error.

For tests, I want to check that a stored transport type of "Tcp" or "Udp" restores to TCP or UDP rather than HTTP, and that null restores to HTTP. Selecting HTTP should set IsHttpSelected, and selecting WebSocket should leave it false while still raising the missing-path error. TCP and UDP should never raise that error. A subscription test should confirm that only events with EventType.ExternalEvent and SourceType.ExternalEventListener reach ReceivedEvents. Any serialized TransportType values from other parts of the system are still worth checking against the new casing.